The memberships filter's contact list refers to a name format that probably isn't in the models' `PersonalNameFormat` enum, so the view model won't build. Contact titles there should use the same full-name format as the bookings and call-log filters, so contacts look the same in every filter.

In the memberships filter fetcher, each contact becomes a `FilterItem`. Its `Title` comes from `PersonalName.ToString` with `PersonalNameFormat.FirstLast` and the translator's current culture, and `IsSelected` is set by matching `ContactId` against `membershipState.Contacts`. `FirstLast` probably isn't a member the enum defines, which would break compilation. The bookings and call-log filters have the same kind of failure, with `FirstNameLastName` and `FirstnameLastname`. I'll use `FullName`, which the other filters are also moving to. That keeps the three filters consistent rather than having each guess at its own spelling.

Only the format argument changes. The culture source, `Item` and the `ContactId` selection logic stay as they are. The comment above says names show first name then last name. I still need to check what `FullName` renders, and update the comment if the order or content differs. A test should pin the title to `PersonalName.ToString(FullName, culture)` for a sample contact, and check that `IsSelected` is true only for contacts whose ids are already in the filter state.